Several shared helpers are called under the single-letter name `A`: the rendering helpers on `RenderHelpers`, unit conversion on `UnitConverter`, and localisation on `Formatter`. Call sites such as `RenderHelpers.A(this, …)` and `RenderHelpers.A(text, 12, brush, …)` look alike but do quite different jobs. That makes the charts, the logo and the session browser hard to read and review. Each helper should carry a name that says what it does: looking up a brush, building text, checking the theme, converting a unit, or localising a string. Drawing and behaviour must not change.

Across the rendering code, `RenderHelpers.A` does at least three unrelated jobs, chosen only by its arguments. With a control and a resource key it returns an `IBrush`. `GetColorBrush` relies on this, and so do the brush and the grid and marker pens in the time band chart's render method. With a string, a size, a brush and font settings it returns a `FormattedText` for the unit label, the min and max value labels, and the time-axis labels. With only a control it returns a bool: `LogoIcon` uses it to decide between a themed brush and `Brushes.White`. On top of that, `UnitConverter.A` converts a reading's value to a display unit, and `Formatter.A` takes a pair of string-table entries and yields the caption for a window title, button or label. None of these names says what the call does, so a reader has to resolve overloads by hand to follow a render pass.

The fix I want is a pure rename, with every call site following along. The brush lookup becomes `FindBrush`. The text factory becomes `MakeText`. The bool check becomes `IsLightTheme`, since its result decides whether the logo gets a themed brush or plain white. The other two become `UnitConverter.Convert` and `Formatter.Localize`. I am not touching signatures, argument order or return types, and I am not adding null handling. The `!` after the brush lookup in `GetColorBrush` stays as it is, and so does the guard in `GetUnitLabel` that maps one unit to another before converting.

Another option would be to rename only the overloads that read worst and leave the rest as `A`. I don't want that. A half-renamed method group keeps the confusion alive, and a call that still compiles as `A` next to `FindBrush` hides what it binds to. Splitting by meaning gives each name one job.

The main risk is overload resolution. `MakeText` keeps more than one overload. In this file one call passes a maximum width of 70 before the weight. Another passes the weight first and ends with `0.0`. The scatter chart ends that shape with `FontStretch.Normal`. I have to check that each call still binds to the same overload it did before. A literal `0.0` landing on a different parameter list would change text layout without any compile error. The brush and text overloads take different first parameters, so once they have different names they can no longer collide.

The method declarations and every caller across the project have to move together, because nothing should keep the old `A` name alive. The time band chart, the scatter chart, `LogoIcon` and the session browser window are the callers I know of. There are probably more in other charts and windows, so I need a full search for `RenderHelpers.A`, `UnitConverter.A` and `Formatter.A`. That includes any use through reflection or strings, where the compiler won't catch a miss.

Tests should pin down that behaviour is unchanged. `FindBrush` should return the same resource brush for a given key. `GetColorBrush` should still throw for an index outside 0..5. `MakeText` should produce the same size and width for identical inputs in both overload shapes. `IsLightTheme` should still switch the logo between the themed brush and white. A render comparison of the time band chart before and after the rename would also catch a wrongly bound overload. It should show the same grid, dashed markers, clamped time labels and 78px left margin.